The animation routines in this form create a fresh set of Pen objects on every pass through their drawing loops (pen2 through pen8, pen9 through pen14, pen19 through pen24) and then simply drop them. Only the pen selected for drawing is kept in use, and the rest pile up as GDI handles until the garbage collector gets round to them. In long or repeated animations this wastes native resources and can exhaust the process's GDI handle quota. The pens that were not chosen for drawing should be released at the end of each iteration, with no change to what appears on screen.

Each animation loop builds a batch of candidate pens: pen2–pen8 in the rectangle loops, pen9–pen14 and pen19–pen24 in the ellipse and filled-rectangle loops. It then assigns one of them to `pen`, probably through a counter, and draws with `pen`. When the iteration ends, every one of those pens goes out of reach without Dispose being called. Pens wrap native GDI+ objects, so they hold unmanaged handles until finalization. Because these loops sleep between steps and run many times, the leak keeps growing for as long as the animation runs.

The fix is to release those pens at the end of each iteration, after the last draw call and the Sleep. The catch is that `pen` is an alias for one of them. If I blindly disposed all of them, I would also dispose the pen that `pen` points to. That is risky whenever `pen` still holds that object after the loop body. In particular, if `pen` is declared outside the loop and not reassigned on every pass, it could be used again while disposed, and that throws ArgumentException. So each dispose is guarded by a reference check, `if (pen != penN) penN.Dispose();`. Pen does not overload equality, so this compares references, which is exactly the aliasing test I need.

I could restructure the code so that only the chosen pen is ever created, or wrap each one in a using block. Either would be cleaner, but it would mean rewriting the selection logic in many near-identical blocks, and it could change which colour or width appears. The guarded dispose keeps the existing control flow and the visual output exactly as they are. It also matches how the same leak is being handled in the sibling animation files, such as the `stift` and `p` variants. Keeping one pattern across files makes later review easier.

The edge cases need care. The disposes must come after the final use of `pen` in the iteration, which is why they sit after the DrawRectangle or DrawEllipse and the Sleep. They must also come before the closing brace, so each batch is freed in the same iteration that created it. The pen that `pen` still refers to is not freed here. Whether it gets cleaned up elsewhere, or leaks once per iteration at most, still needs a look. I also have to check that each block really creates its own pens inside the loop body. If any of pen2–pen24 were created once outside the loop, disposing them inside would break later iterations. The placement inside each loop suggests they are created per iteration, but I'll confirm every block.

The same loop shapes recur throughout the file: the first rectangle animation, the nested variants, the ellipse loops using pen19–pen24, and the final block with the fixed-position FillRectangle. Each one needs the matching set of guarded disposes with the right pen names for that block. The `new SolidBrush(color)` calls passed inline to FillRectangle have the same kind of leak. I'm leaving them for now, but they deserve a follow-up.

For verification, a test or manual check should run each animation several times and confirm that the process's GDI object count stays roughly flat rather than climbing with each iteration. It should also confirm that no ArgumentException is raised from drawing with a disposed pen. The drawn output should look identical to before, with the same colours and outlines at the same positions.